In the shop item purchase window, the vermillion stone count only appears correctly the first time the window opens. After that the label keeps showing the old number, even after the player's stone total changes. The window should show the player's current count every time it opens.

Right now the setup code reads the UserData entry at index 0 from ServerDataPool. It then sets m_HaveCountText.text to that label's current text, with "9999" replaced by vermillion_stone. On the first open the label still holds the designer's "9999" placeholder, so the replacement works. That call overwrites the text, though, so later opens find no "9999" and the stale number stays. The existing comment already admits this.

I'll keep the placeholder approach, since the surrounding wording probably lives in the prefab text. The fix is to save the label's original text into a new field, m_HaveCountFormat, the first time it is null, and always replace into that saved copy. This only works if the capture happens before the text is ever overwritten, and this method is the only place it gets rewritten. A test should open the window, change vermillion_stone, open it again, and check the label shows the new value.